When I pick a component on the screen, the property grid shows wrong or duplicated values. Every property row seems to pick up values stored for other properties of the field. Each property should show only the value saved for it on the current field, or blank if none is saved.

The query run through fRegistro.OpenService lists every TelaComponentePropriedade for the selected cmbComponente value. It LEFT JOINs TelaCampoPropriedade to pull in the saved Valor for the current field (pbGuid). The join condition compares TelaComponentePropriedade.Codigo to itself, which is always true. So the only real filter on the joined table is the TelaCampoGuid match. Each property row is paired with every saved value for that field. That multiplies rows and attaches values to the wrong property.

The fix is to compare TelaComponentePropriedade.Codigo with TelaCampoPropriedade.Codigo. Keeping the Guid test inside ON rather than in WHERE matters. It keeps the LEFT JOIN behaving as an outer join, so properties with no saved value still appear with a null Valor. The quote escaping of pbGuid, the null fallback and the ORDER BY stay as they are. A test should set up a field with values for two of three properties. It should expect exactly three rows, each matching its own value, with one blank.